The "on_the_shelf" (入库上架 / putaway) job in the main menu does nothing today, so warehouse staff cannot shelve received goods from the handheld. Choosing it should open a search for putaway documents. Once the user confirms a document, its task lines should open so they can be shelved one by one.

Right now the constructor fills the `jobs` dictionary with no entries at all. So when the menu dispatches by job tag, "on_the_shelf" has no action. The query form and details form for putaway probably already exist, along with a model view in which each material document carries its task `lines`. What is missing is the link from the menu.

I'll map "on_the_shelf" to a small method. It opens `StockInQuery` with the current `userInfo` as a modal dialog. Only when that returns `DialogResult.OK` and `modelView` is non-null does it open `StockInDetails` modally. It passes the tag and a `BindingSource` over `query.modelView.lines`. Checking for null covers the case where the user confirms without selecting a row. A cancelled query does nothing. Handing the details form the lines rather than the document keeps it working row by row.

A test should start from the menu, run the query for a date range, select a document, confirm, and check that the details form shows that document's lines.